The Mobile image size cap of 4096 pixels per side is written as a bare literal in several places: canvas frame rendering, blank-picture size validation, and decode checks. These copies can drift apart. All of these checks should read the cap from one shared definition, so the limit stays the same everywhere and a future change happens in one spot.

The canvas frame path multiplies CanvasWidth and CanvasHeight by CanvasScale. It rejects the frame when either product is not finite or exceeds 4096, and the comment says this limit applies to device pixels. ValidateImageSize and the codec's CheckCap compare against the same literal 4096. If someone edits one site and not the others, canvas frames, blank pictures and decoded images would disagree about what is allowed. I'll point all three comparisons at one shared maximum pixel dimension, MobilePictureLimits.MaximumPixelDimension, which keeps the value at 4096. The strict greater-than comparisons stay as they are, so exactly 4096 still passes.

The error messages still state "4096 × 4096 pixels" as text. I'm leaving that wording untouched for now, but it probably ought to be built from the constant at some point so it can't go stale. Any other place that compares against 4096 still needs a search. Tests should pin the boundary: a 2048-wide canvas at scale 2 passes, and 2049 at scale 2 fails. Non-finite sizes should still be rejected.